Loading the column definitions for this table schema fails. The initialisation block registers several columns more than once under the same name: USER_ID, SEQ_NO, ID, MENU_TEXT, BKGD_COLOR and TEXT_COLOR. The keyed collection rejects the repeated name, so the first lookup of the table's fields throws instead of returning a definition map. Every later lookup fails the same way. The table should load with exactly one definition per column, and the repeated registrations should be tolerated rather than crash. Sibling schema classes in the same namespace have the same defect and need the same outcome.

Inside the lock, the initialisation block fills `ret` with a `FieldObjectDefinition` per column and sets `retInit = true` only at the end, as the comment says. Each column is passed to `ret.Add` three times in a row with the same key, sometimes with a different type code (119 or 126) or size. `ret` is keyed by column name, probably a SortedList like the one a sibling class mentions. So the second `Add("USER_ID", ...)` throws a duplicate-key exception. Because that happens before `retInit` is set, the flag stays false, and every later caller re-enters the block and hits the same exception. The table's definitions are never usable.

The root cause is that the registration code assumes adding a key twice is harmless, and the collection does not allow it. There are two obvious fixes. One is to delete the repeated lines. The other is to guard each `Add` with a contains check so the first entry wins. I would rather keep the first `Add` for each column and turn the follow-up registrations into indexer assignments, `ret["USER_ID"] = ...`. The indexer inserts or replaces, so it cannot throw on an existing key. The structure of the block stays recognisable across the many sibling classes that share this shape, so the same mechanical fix applies everywhere. Those classes include the ones with ID/DESCRIPTION/RANK and the ones with DEMAND_ and SUPPLY_ columns, where repeats are interleaved with other columns rather than grouped.

This choice has a semantic consequence that I want to be explicit about: the last registration for a key now determines the stored definition. For USER_ID, the comment says it appears with size 20 and with size 8. The final entry is type code 119 with size 20, so the size-8 variant does not survive. For ID, BKGD_COLOR and the others, the final entry's type code also differs from the first in some cases. MENU_TEXT and TEXT_COLOR start with 119 and end with 126, while ID and BKGD_COLOR go the other way. I am not resolving which variant is correct for the database. That needs a separate look against the actual table, but at least the map becomes deterministic and loadable.

Edge cases are modest. Duplicates that are byte-for-byte identical, such as SEQ_NO, are pure no-ops under the indexer. Where a repeat is not adjacent to its first `Add`, as in the DEMAND_ columns elsewhere, what matters is that the first occurrence uses `Add` and every later one uses the indexer. If a first occurrence were accidentally converted, it would still work, but consistency helps review. Key ordering is unaffected, since a SortedList orders by key regardless of insertion order.

Other generated schema classes in this namespace show the same triple-registration pattern and need the identical treatment. Otherwise their tables fail in the same way. I should scan all of them, not just the ones I have open, for any `Add` whose key was already added earlier in the same block.

A test should request the field definitions for this table and assert that no exception is thrown. The count should equal the number of distinct column names, six here. USER_ID should resolve to type code 119 with size 20, and a second request should return the same populated map without re-running initialisation. The same test should be repeated for each affected sibling class.